The nested ObjectNInternalAbstractSealedInPoDeInUnique class inside WorldLoadingManagerSystem uses native field and method pointers that the class never declares, so the interop bindings fail to compile. I want the class to declare everything it refers to, so that the project builds and these Burst-call wrappers can be used.

The nested ObjectNInternalAbstractSealedInPoDeInUnique class in WorldLoadingManagerSystem keeps its IntPtr constructor and, probably elsewhere in this partial class, members that read handles such as NativeFieldInfoPtr_Pointer and NativeMethodInfoPtr_Invoke_Public_Static_Void_byref_EntityQuery_IntPtr_0. No field with those names is declared in the class, so those references do not resolve. The same gap shows up across the bindings. In CheckInSunSystem, the same-named nested class gets the same seven-pointer set, and another WorldLoadingManagerSystem variant gets only the three method pointers it uses.

I'll add one private static readonly IntPtr declaration that lists all seven names: DeferredCompilation, Pointer, Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke. This matches the form used in the sibling files and keeps the static constructor as the only place that assigns them. A class that uses fewer pointers should declare only those, not reuse this full set. I still need to check that this class's static constructor assigns every one of the seven. The test is simply that the project compiles and the accessors resolve non-zero pointers at runtime.